Emotes fire but nothing times them out on the player's own per-frame tick, and remote or dead player bodies never pant, because that branch only updates the parachute. Emotes should run their course each frame, and proxies should visibly breathe hard like the local player.

Each physics frame, the player controller ticks bullets, glide and hit boxes. Then, for a body that is not simulated here or is dead, it only updates the parachute visual before handling gravity for the corpse. Emote timing has nowhere to advance. The pant state is computed on the simulating side, so a proxy probably never eases its own pant and shows a flat chest. The animator now reads an emote envelope, so the emote clock has to move every frame on every instance.

I'll call TickEmote right after TickPlayerHitBoxes, so it runs for both local and proxy bodies. I'll also call TickProxyPant inside the non-simulated-or-dead branch, after the parachute update. Putting the pant easing in that branch keeps it from fighting the simulated side's own pant logic. A test should show that an emote's timer reaches its length and then clears.